In the script-processing code that handles "--SWITCH" markers, both branches build the toggled line in a local named `buffer`. The name says nothing about what the value holds and is easy to confuse with other buffers in this method. Rename it to something descriptive so the toggling logic is easier to read and maintain, without changing behaviour.

The loop flips lines tagged with "--SWITCH". A line that starts with the marker is uncommented: I take the text after the marker, append "--SWITCH", and write it with `sessionWriter.WriteRawLine`. A line that ends with the marker is commented out: I prefix "--SWITCH" and normalise the casing of existing markers with a case-insensitive regex replace. Both branches call the result `buffer`. That is a generic name, and it hides that the value is simply the original line in its switched state. Each branch declares its own block-scoped local, so renaming them independently is fine and causes no clash.

I'm choosing `switchedLine`. It sits naturally beside `line` and says what the value is. I'm keeping the computation inline rather than pulling it into a helper, because the goal is readability with no change in behaviour. The substring offset of 8, the regex, and the else branch stay exactly as they are. Existing tests for both switch directions should still pass unchanged. If none exist, one test per direction (a leading marker, and a trailing lowercase "--switch") is worth adding to confirm the output text is identical.